On the level-builder figures panel, a quick tap on a figure followed soon after by a press-and-swipe on the same figure is handled wrongly. The second gesture is treated as a hold and copies the figure instead of scrolling the panel. Every new press should be classified on its own, so a swipe after a tap scrolls as expected.

When a press begins, the panel records StartMousePosition and StartTime and sets CountTime, and TapSwapDetect then classifies the press into MouseInput. The field's comment says MouseInput goes back to Zero on release and after a tap is handled. DeltaTime is never cleared at press time, though, and neither is MouseInput. So a classification or elapsed time left over from the previous short tap probably carries into the next press. That misreads a swipe as a hold, which plays HoldFigure and copies a figure. The fix is to zero DeltaTime and MouseInput at press start, next to StartTime. This is more robust than finding and fixing every release path that is meant to clear them.

The MouseInput comment needs to list press start as a reset point. A test should do a down and up on a figure, wait 0.2, then press on that figure again, move to 388,336, wait 0.2 and release. It should find no HoldFigure sound and see FiguresPanel at (-2.08, -5, -8). The existing hold-then-copy test must still pass, so a real hold still copies.